The test MariaDB server keeps running and its temp data directory stays on disk whenever the test runner exits without disposing the database fixture. Such servers and directories pile up across runs and tie up ports. The server should stop and be cleaned up on any exit, including runs where the fixture is never disposed.

Today the fixture starts a throwaway MariaDB in a temp directory named "wfm-mariadb-" plus a short GUID, on a free port. Only Dispose clears the MySqlConnector pools, runs the stop script and deletes the directory, swallowing any exception from the stop or the delete. If the runner ends without calling Dispose, the mysqld process and its directory are orphaned. I'll move the teardown into a private Stop that Dispose calls, and also register Stop on AppDomain.CurrentDomain.ProcessExit right after the start succeeds. A finalizer would be unreliable at exit, so I'm not using one.

Because Stop can now run twice, once from Dispose and once at process exit, it has to be idempotent. It should return early when the directory no longer exists, since a successful stop deletes it. If the delete fails, the second call just retries inside the same try/catch. To check this, run the suite and confirm no "wfm-mariadb-" directories or mysqld processes remain afterwards.